The hand-written migration chain should build a fresh database cleanly, both when it is applied directly and when it is turned into a SQL script. Today the seed data in the base Initialize migration has no column type information. That seed data is the User and Admin roles, the Admin user and that user's role link. Without those types, generating or applying the insert statements probably depends on a target model that these migrations may not carry. The seed inserts should produce correctly typed SQL on their own. The migration's doc comment should also sit directly on the Up method.

The Initialize migration creates the base schema: AspNetRoles, AspNetUsers, AspNetUserRoles, the manufacturing invoice tables and others. After creating them it seeds three things with migrationBuilder.InsertData: two roles ("User" and "Admin"), one Admin user, and one row in AspNetUserRoles linking that user to the Admin role. Each of those calls passes only column names and values. EF then has to find the store type of each column from the migration's target model. The AspNetRoles call even ends its columns line with a trailing comma and a dangling space, with the values on the next line. That is a natural place to slot the types in.

I think the root cause is that these migrations are written by hand. Their operations probably are not backed by a target model that EF can consult when it builds the INSERT SQL. Without a model, the SQL generator cannot type the parameters and literals. Null values are the clearest case, such as the ConcurrencyStamp of the roles. The fix that needs no designer model is to state the types explicitly with columnTypes. The other option is to generate and maintain a full model snapshot for every hand-written migration. That would mean far more code to keep in sync, just to type a handful of seed rows. The later accounting migration also needs the explicit route for its Accounts seed. Doing the same here keeps the chain consistent.

The types must match what CreateTable declares earlier in this migration, and they must be in the same order as the column names. For AspNetRoles that is nvarchar(450) for Id, nvarchar(max) for ConcurrencyStamp, and nvarchar(256) for Name and NormalizedName. AspNetUsers has eleven listed columns:
- nvarchar(450) for the key;
- int for AccessFailedCount;
- bit for the four boolean flags;
- nvarchar(256) for the user-name columns;
- nvarchar(max) for the stamps and the password hash.

AspNetUserRoles takes nvarchar(450) for both keys. If the counts or the order drift, the insert either fails or silently gets the wrong type. That needs a careful side-by-side check against the table definitions above.

I also want the `/// <inheritdoc />` to sit directly above the Up override, after the explanatory `//` comment rather than before it. That way it clearly reads as the method's documentation. Related cleanups elsewhere follow the same theme of making the migrations describe the real schema. Decimal Count and weight columns get explicit precision 18 and scale 5. The Item.Unit column becomes nullable once the UnitID link exists. Other migrations with InsertData probably still need a look for the same missing types.

A test should apply the whole chain to an empty SQL Server database and also generate an idempotent script. Both should succeed, and the two roles, the Admin user and the user-role link should exist with the expected values, including the null ConcurrencyStamp on the roles.